When an examiner marks a check result as abnormal even though the value is within the limits, the tick is lost on reopening. The abnormal check is re-run on load and overwrites the saved flag. A manual abnormal mark should survive reopening in both the exam centre and exam management result forms.

Today the loading code adds each row to panel_main. For input modes 0 and 1 it then calls Cls_判断是否异常 on the text box, and for the other branch it calls it on the combo box. With a non-empty result, that check decides the checkbox state from the limits. So a value like 5.5 that passes the check comes back unticked, even though the examiner saved it as abnormal and the stored CheckItemNormal is 1. I don't want to stop the automatic check, because it still has to flag values that really are out of range and show the hint. Instead, after the check runs, I re-apply the stored flag: if CheckItemNormal is "1", I force ckItem.Checked to true. The computed result can then only add a tick, never drop one the examiner saved. The comment above the call also needs rewording, since the check no longer gets the final say.

The test extends the existing range case. It enters 5.5, ticks abnormal, picks index 1 in comboBox_评估, confirms, and closes. It then opens both Form_体检中心_体检中心_Add and Form_体检中心_体检管理_Add for the same exam and asserts that the checkbox is ticked in each. Finally it asserts that the stored CheckItemNormal is 1.